Test-case code across the TPR and MPP suites grades results with the mixed-case `TestResult.Pass` and `TestResult.Fail`. The project is moving to uppercase `TestResult.PASS` and `TestResult.FAIL`, and this file, the GRQ/PT-ID negotiation check, still uses the old spellings. Until every call site is updated the solution will not build against the renamed result values, and the codebase will keep mixing two naming styles for the same grades. I want this check on the uppercase names, with the same pass/fail outcome on every path as today.

This check grades several sub-tests with `UpdateTestResult`. It passes `NegoPhase` when the expected GRQ request is found in the negotiation phase. It passes `GRQ_cap` when no GRQ_cap packet is observed, and passes `GRQ_id` when a GRQ/id packet is seen. It then grades `OBSGRQ_id` several times over: on the major version being 2, the minor version being 0, and the manufacturer code matching the self-declaration value. Any reply that is not an identification packet fails it. Every grade is written as `TestResult.Pass` or `TestResult.Fail`.

The need is a naming change, not a change in behaviour. The same substitution is happening in the sibling SRQ/FSK negotiation checks, the MPP ping and ACK checks, the 1.3.2 power-transfer duration check and the 1.3.3 control-error check. So the result values are probably being renamed to `PASS` and `FAIL` where the type is defined. Every consumer has to follow or the build breaks. My job in this file is to swap each spelling one for one and nothing else.

The type itself suggests another route: keep `Pass` and `Fail` as aliases next to the new names, perhaps marked obsolete, so call sites could migrate gradually. I am not taking it. It leaves two spellings for one grade, which is exactly the inconsistency the rename is meant to remove. And since the other suites are already switching outright, a half-migrated file would stand out. A straight rename is mechanical and easy to check by eye.

The risk is disturbing the grading logic while touching it. `OBSGRQ_id` is deliberately overwritten in sequence. The comment says only the last call, the manufacturer-code comparison, decides the final grade, and the version checks only contribute descriptions. I keep the order of those calls and their conditions exactly as they are: `major_decode.ParamValue == 2`, `minorVersion.ParamValue == 0`, and `decimalNum == PTMC.ParamValue` after converting the declared hex string with the "0x" prefix stripped. The non-identification-reply branch must still produce FAIL rather than an inconclusive result, as its comment states. The odd case where a missing GRQ_cap packet counts as a pass also stays as it is. I am only respelling the value.

A couple of things still need a look elsewhere. If any report, export or comparison turns a result into text with `ToString` or `Enum.Parse`, the rename would change "Pass" to "PASS" in output. Any stored data keyed on the old names could stop matching. I also want to confirm that the numeric values behind the renamed members are unchanged, so persisted integer results still map correctly. Further files outside this one are changing too, and a solution-wide search for the old member names should come back empty before I am done.

For tests, the build succeeding is the first gate. Beyond that, a test should feed captures through this check and pin the final grade of each sub-test. It should show `NegoPhase` and `GRQ_id` as PASS when their packets are present, and `GRQ_cap` as PASS when absent. `OBSGRQ_id` should be PASS when the manufacturer code matches the declared one and FAIL when it differs, whatever the version fields say, and FAIL for a non-identification reply. Those expectations should match what the same captures produced before the rename, apart from the uppercase spelling.